The scene manager doesn't fit the new skill and fighter code. It still refers to a top-level camera-setting type, which now belongs to the skill configuration. It has no short way for callers to reach its shared instance. It also carries stale using directives. It should build cleanly and be easy to call.

CSceneManager today pulls in ProtoBuf, LinqTools and Dxx.Util. Its CurCameraSetting field is typed with a bare CCameraSetting. The new skill system puts the camera setting type inside CSkillConfig, so the bare name no longer resolves. Callers also have to write Single<CSceneManager>.Instance every time. CameraHelper, GameConfig and CSkillManager are getting a static Instance property that wraps Single<T>, so I'm adding the same one-line property here. That keeps call sites uniform and doesn't change how the singleton is created.

I'll point CurCameraSetting at CSkillConfig.CCameraSetting. That matches how CameraHelper.ResetCamera and the GameConfig event-trigger parser already use it. I'll also drop the three using directives I believe are unused. The rest of this partial class and its other parts still need a check that nothing depends on those namespaces. A compile is the real test, and the check should confirm that Instance returns the same object as Single<CSceneManager>.Instance.